On the choose-disk screen, a selection can point at a disk that is gone. After a disk is unplugged and the screen is shown again, the old choice lingers, so Next stays enabled for a missing disk. The selection should clear whenever its disk is no longer present.

When the screen refreshes, it saves `_selectedItem` into a local, clears `DiskList`, and rebuilds the list from `_hardwareService.CompatibleDisks`. It never resets `SelectedItem`. If the previously chosen disk is not among the rebuilt items, the stale selection survives, and it probably still feeds the hardware service's `SelectedDisk` and `CanNavigateNext`. Setting `SelectedItem` to null right after the clear puts the screen in a known empty state. The rest of the refresh, which probably re-selects the matching drive from the saved local, then restores the choice only when its disk is still listed. I go through the setter and not the field so that the downstream state is cleared too.

Separately, `OnDiskRemoved` looks through `DiskList` off the UI thread and only marshals the removal. The lookup can then race with a refresh or add that changes the collection. So I move the whole lookup-and-remove into `OnUIThread`. A test should cover both cases. It selects the second disk, leaves the screen and comes back, and checks that the selection and Next survive. It then removes that disk while away and checks that `SelectedItem` and `SelectedDisk` are null and Next is disabled.